Working with read-only arrays takes more ceremony than it should. Callers must write `Count == 0` to test for emptiness because there is no `IsEmpty` on the arrays. Joining one array with several others means building the list of parts by hand first. `AsReadOnlyArrayOfWhereNotNull` cannot be called fluently on a value. Cloning a sequence gives only a read-only result, even when a plain mutable array is needed. These helpers should read naturally at the call site, and every read-only array type should report emptiness the same way.

`ReadOnlyArray<T>` exposes `Count`, but it has no emptiness check. The non-generic `IReadOnlyArray` is gaining `bool IsEmpty`, so this class has to implement it, and so does `CompositeReadOnlyArray<T>`. The simplest definition is `Count == 0` in both places. That keeps the two types consistent, and neither needs its own storage check.

For joining, the static class already has a `Concat` that takes an array of `IReadOnlyArray<T>`. I don't want a second concatenation path. The new extension takes `first` and an array of `others`, allocates an array one longer than `others`, puts `first` at index 0, copies `others` in from index 1, and hands the result to the existing `Concat`. I'm deliberately not marking `others` as `params`, because that could collide with the existing overload during resolution. When `others` is empty, the result should hold just the items of `first`. Whether null entries in `others` are tolerated depends on the existing `Concat`, and that still needs a look.

Adding `this` to `AsReadOnlyArrayOfWhereNotNull<T>(T? item)` changes no behaviour. It only enables `item.AsReadOnlyArrayOfWhereNotNull()`. Because `T` is unconstrained, the method will then show up on every type, which I accept. `SelectClonesToArray` copies `SelectClonesToReadOnly`, ending in `ToArray()` instead of `ToReadOnly()`, and passes `deepCopy` through to `Clone`.

Tests should check these cases:
- `IsEmpty` is true for `ReadOnlyArray<T>.Empty` and false for a populated array.
- `Concat` preserves the order of `first` followed by `others`, including when `others` is empty.
- `SelectClonesToArray` returns new instances, not the originals, and forwards `deepCopy`.
- The extension form with a null item yields an empty array.